Crash reports from the document-upload activities often name the wrong method. Each activity keeps one shared set of error properties, and once a method name is recorded it is never replaced. So every later error from the same screen is reported under whichever method failed first, and on this car-photo screen the recorded request code also stays stuck at its first value. That sends us to the wrong code when we investigate crashes. Each report should name the method that actually failed and carry the request code of the most recent image failure, across all the upload activities.

In this activity, errorProperties is a Dictionary<string, string> that lives as long as the activity and is shared by every catch block. OnCreate adds "ClassName" once, guarded by ContainsKey. Each handler, including OnCreate, ConnectUIControl, DriverEventListener_DataChange, OnActivityResult, GetBitmap, SaveDriverInfo, SaveDriverInfoToDB, ShowUpdateConfirmationDialog, uploadImagesToStorage and ShowError, follows the same steps. It calls ShowError (except inside ShowError itself), then adds "MethodName" only if the key is absent, then calls Crashes.TrackError. GetBitmap also adds "resultCode", which actually holds requestCode.ToString(), behind the same guard.

The cause is that add-if-absent guard. It keeps a second Add from throwing on a duplicate key, but it also means the first failing method owns "MethodName" for the rest of the activity's life. If OnActivityResult fails and later SaveDriverInfoToDB fails, the second report still says OnActivityResult. "resultCode" has the same problem: a second GetBitmap failure for a different image still reports the first request code. The comments in OnCreate and near GetBitmap describe this first-wins behaviour, so they are accurate today and will need rewriting.

The fix is to assign through the indexer, errorProperties["MethodName"] = "...", which adds or replaces in one step and cannot throw on an existing key. I considered building a fresh dictionary in each catch block. That would also mean copying "ClassName" in every handler and changing a pattern used the same way across the sibling upload activities, so the indexer is the smaller change. "ClassName" can keep its ContainsKey guard because its value is a constant for the activity. The null checks on errorProperties also stay, since every handler already has them.

There are a few edge cases. ShowError has its own catch, which sets "MethodName" to "ShowError". Because handlers call ShowError before setting their own name, a failure inside ShowError is now reported as "ShowError", and then the outer handler overwrites the key with its own name for its own report. Under the old guard, a ShowError failure could pin "ShowError" permanently. "resultCode" is only written by GetBitmap, so after one GetBitmap failure, reports from other methods still carry the last request code. Whether that key should be cleared is a separate question I want to look at. I also need to check whether Crashes.TrackError copies the properties when it is called. If it holds the reference and reads it later, overwriting the key could change an earlier report. The same applies if handlers such as DriverEventListener_DataChange can run on another thread, because then two failures could race on the dictionary.

The identical guard exists in the other upload activities, covering the car technical validity screen, the driver drug detection screen and more. Each needs the same indexer change, plus updates to its own explanatory comment or the doc comment on the errorProperties field, so the whole set behaves consistently. In those files, "resultCode" handling in the image-loading catch blocks changes the same way.

A test should trigger two failures in different handlers of one activity instance. It should check that each captured report carries its own MethodName, that "ClassName" is present once and unchanged, and that no ArgumentException appears from duplicate keys. It should also fail GetBitmap twice with different request codes and check that the second report's "resultCode" matches the second code.